There is no test yet for the trophy cabinet screen. I want one that opens the cabinet for a player who has a world rank and no trophies. It should check the player's name, the rank, a trophy count of zero and the empty-cabinet message. Then it should press the rank info button and confirm that the ranking scene loads with no errors logged. Right now the tests' inspector-style scene setup cannot build this screen properly. Some of its parts hold a reference back to a component they sit under, and the setup gives them a fresh child of that type instead of leaving the reference empty.

The test helper `fill` imitates how the inspector wires a game component. It only acts on components from the game's own assembly. For each field that is still unset and is a `GameObject` or a `Component` type, it creates a child named after the field and assigns it. A `GameObject` field gets the child itself and a `Transform` field gets its transform. Any other component type is added to the child, assigned, and then filled in turn. That recursion is fine for a strict tree of parts. It goes wrong when a nested part has a field pointing back up at a component it lives under. The helper then invents a new instance of that ancestor type under the part and fills it. That new instance builds its own copy of the part, which again wants its ancestor, and so it would probably keep nesting. Even if it stopped, the back reference would point at a bogus duplicate rather than the real owner. The trophy cabinet probably has such a part, since I want to set it up through `scene<TrophyCabinet>`.

The fix is a check before creating the child: if the field's type is a game-assembly component found on the component's own transform or any parent, leave the field empty. A null back reference is what a freshly set up inspector object would typically have until the owner wires it, so this matches the "as its inspector sets it up" intent. I could instead assign the found ancestor to the field. But that is a guess about wiring the real scene may not do, and the comment on `fill` should describe the rule plainly. Types outside the game assembly, such as `Transform` or UI components, must not be treated this way, because every object has a `Transform` above it. The check returns false for them. The check includes the component's own object, so a field typed as a sibling game component on the same object is also skipped rather than duplicated.

The new test seeds `playerTourRankStore` with a current `TourRank` with world rank 12. It registers an empty prefab builder for the `model3_thumb` character portrait, and hides `trophyDetailPanel` before the cabinet wakes. It should then pin down the shown name "Ann Smith", the rank "12", the count "0" and the `emptyTrophyCabinetMessage` string. Clicking `rankInfoButton` should load "RankingScene", and `errors` should stay empty.